The Settings screen still calls services the game no longer uses for sound, haptics, consent and purchases. The toggles and icons don't match what gameplay actually reads, and the GDPR and restore-purchases buttons point at old objects. I want each Settings control to act on the same state and services the rest of the game uses, so that what the player sees and chooses is what takes effect.

Today the sound icon reads AudioController.GetAudioOn() and the button calls AudioController.SwitchAudio(). Haptics go through TEV.Init.IsHapticFeedbackEnabled() and SwitchHapticFeedback(). Elsewhere the game now gates sound and vibration on PersistentData: SoundEffect.Play returns early when LoadSoundState() is false, and HapticFeedback.Emit returns when LoadHapticState() is false. So Settings has to read and toggle PersistentData directly, otherwise the icon and the real behaviour can drift apart. I'll call the toggle and then refresh the icon from the loaded state rather than caching a local bool, so that the displayed state always comes from storage. GDPR goes to the static MaxSdkManager.ShowConsentExperience() instead of going through SdkBridge. Restore looks up Purchaser, the same type DiscountPurchase now finds, instead of StoreController. I'm keeping the null check, since no Purchaser may exist in the scene.

Whatever the restore branch calls on the instance needs a look, so that it matches Purchaser's API. A test should toggle each button, then check that the icon sprite and the PersistentData state agree and flip together across repeated presses.